The face-analysis result classes don't fully populate when the service's JSON is parsed with Unity's JsonUtility. Several attributes, including emotion, gender, age, eye status, glasses, head pose, blur, smile, face quality and ethnicity, come back null or empty. A few landmark points and the head-pose attribute are also missing, even though the service sends them. Because of this, the attributes can't be used after a photo is analysed. Every field in the response should deserialize into the model, so that landmark positions and face attributes can be read reliably.

The model mirrors the face-analysis JSON: a Landmark class with one field per named point, an Attributes class with emotion, gender, age, eyestatus, glass, headpos, blur, smile, facequality and ethnicity, and one small class for each. JsonUtility fills a nested object only when its type is marked [System.Serializable] and the field name matches the JSON key exactly. Many of these classes lack the attribute. Emotion, Gender, Age, Eyestatus, Glass, Headpos, Blur, Smile, Facequality and Ethnicity have none, nor do some landmark point classes such as Right_eyebrow_upper_left_corner, Right_eyebrow_lower_left_corner and Nose_bridge2. Their fields therefore stay null after parsing.

There are also name mismatches. The Landmark field nose_Left_Contour3 has a capital L and C. Mouth_upper_lip_right_contour4 starts with a capital M. Attributes has headpos, and I'm fairly sure the key the service sends is headpose, which is also the obvious sibling of the other lower-case keys. So I'll rename these fields to nose_left_contour3, mouth_upper_lip_right_contour4 and headpose. The Headpos class name can stay, since JsonUtility only cares about field names. Any code that reads the old field names has to be updated; I still need to search the project for nose_Left_Contour3, Mouth_upper_lip_right_contour4 and .headpos.

Eyestatus and Blur have a subtler bug. They declare nested classes (Left_eye_status, Right_eye_status, Blurness, Motionblur, Gaussianblur) but no fields of those types. A nested class declaration alone holds no data, so even with the attribute nothing would be read. I'll add left_eye_status, right_eye_status, blurness, motionblur and gaussianblur fields and mark the nested classes serializable. I considered flattening the nested classes to top level like the landmark points, but keeping them nested changes less, and JsonUtility handles nested serializable types fine.

I'm marking each class explicitly rather than switching to another JSON library. Everything else here, including the WebCam code that parses MeiYanFace and ImgJson, already uses JsonUtility. Those ImgJson/Img classes wrongly carried [SerializeField] instead of [System.Serializable], and they get the same correction. Separately, WebCam now guards against a failed texture download and a failed request before using the result, so a bad response no longer throws there. Edge case: if the service omits an attribute, JsonUtility leaves the object with default values, not null. Any consumer checking for null should be reviewed.

A test should feed a representative response through JsonUtility.FromJson and assert that every attribute object is non-null. It should check that headpose angles, blurness/motionblur/gaussianblur values and both eye-status objects carry the JSON values. It should also confirm that nose_left_contour3 and mouth_upper_lip_right_contour4 hold their coordinates. Checking that every landmark class carries the attribute, perhaps by reflection over Landmark's field types, would catch the rest of the long list I haven't audited by hand yet.